When home sets up more than one multicast GPIO interpreter, for example one for the nodes' port and one for the consoles' port on the same group, each one needs its own identity. Right now they can't be told apart. Each interpreter should get a distinct id from its manager so that it can be addressed and its data paths resolve separately.

The interpreter class has no id of its own yet. The manager only derives from SapObjectManagerBase and implements IManager, so nothing gives each interpreter a SapId. I'm giving the interpreter a backing id that reads "0" until it is set, plus IsIdSet and SetId through INeedIdFromParent. The manager then implements ISupplyParentalId.FillId. A parent-supplied id fits better than deriving one from the group and port, because data paths are numbered. The new test uses HomeStandIn.DataPath(1) for the second interpreter, so small integers are what's wanted.

In FillId I collect the existing SapIds and pick the first integer in 0..count that isn't among them. That range always holds a free value. Gaps left by removed interpreters get reused. One thing needs a look: an interpreter that is still unset reports "0". If it is already in the manager's enumeration when FillId runs, it makes 0 look taken. A test should init two interpreters on one group, the nodes' 2060 and the consoles' 2055. It should then check that a GPI set on the second one goes out on the consoles' port with the right channel and pin tag.